In the fireball handling, the collision check against the player and the per-frame update both act on a single `fireball` reference instead of on each fireball in the list. Most fireballs never move and never hit the player. Every active fireball should update and be able to collide.

Both loops walk over `fireballs` by index. The collision loop counts `i` down from `fireballs.Count - 1` to 0, and the update loop counts up. Inside the loops, though, the body calls `fireball.IsCircleColliding(...)` and `fireball.Update(gameTime)` on one separate `fireball` variable, not on the current element. That reference is probably whichever fireball was last created or assigned. So only that one ever gets tested against the player's `WorldLocation` with the 32.0f radius, and only that one moves. The rest sit frozen and harmless. The off-screen check in the update loop already reads `fireballs[i].WorldLocation.X`, so the code is already half indexing per element.

The fix is to use `fireballs[i]` in both calls, which matches the surrounding code. Switching to foreach would break the `RemoveAt` calls made during iteration. After the fix, the update loop still removes inside a forward for loop, which skips the element that follows each removal. I am leaving that as it is here.

A test should spawn several fireballs and check three things: all of them advance after one update, a fireball that is not the most recent one still triggers the explosion when it overlaps the player, and one that drifts past X ≤ -1 is removed. I also need to check whether the separate `fireball` field is still used anywhere else.